In the mixing scene, once every bottle in the selected recipe has poured, the spoon unlocks and starts pulsing. The unlock keeps happening on every frame after that. So when the player presses the spoon, it turns straight back on and its punch-scale animation restarts again and again. The spoon should unlock exactly once, for both recipe 0 and recipe 1, and stay off after it is pressed so the stirring step runs cleanly to the end of the mini-game.

In `Update`, the branches for `GameManager.Instance.selected == 0` and `== 1` check whether each bottle in the recipe has an animator `normalizedTime` above 0.9. When all of them do, the code starts `iTween.PunchScale` on the spoon and sets its `tk2dButton.enabled` to true. Nothing stops the check once it has passed. A finished bottle animation probably stays above 0.9, so the block runs every frame. It starts a new looping punch tween each frame and re-enables the spoon button, which undoes whatever pressing the spoon did to it. The existing comment even admits the block repeats each frame.

I'll add a single `isSpoonUnlocked` field. It is set when the unlock fires, and both recipe branches test it so the block runs only once. Keying off the button's current `enabled` state instead would not work, because pressing the spoon probably turns it off, and that would let the unlock fire again. A latch that stays set after the first unlock is the simplest choice. The field is an instance member, so it should start false each time the scene loads, but I still want to confirm how the scene is reloaded. I should also check that no other code path re-enables the spoon.

The test should cover both recipes, using their bottle lists and a bottle that is not in the recipe. That stray bottle must not move when dragged. The spoon should start off and come on once all the recipe bottles are poured. It should be off again a moment after it is pressed, and `isMiniGameFinised` should stay false until the stirring time has elapsed.